The project does not build on the framework we need to support, because the failure-reason text is split with a string overload that framework does not offer. The session reports should still read exactly as they do today, on every target we build for.

In DownloadSession, FailDetail is trimmed and split on '\n' with Split('\n', StringSplitOptions.None). The summary then drops blank lines and joins the rest with " | ". The detailed listing writes one "원인:" line for each non-blank entry. RowResult.IsAllButtonMissing uses the same single-char overload with RemoveEmptyEntries. That Split(char, StringSplitOptions) overload probably exists only on newer runtimes, which would explain the build break. Split(char[], StringSplitOptions) is available everywhere, so I will pass new[] { '\n' } and keep each call's existing options.

I could write Split('\n') through the params overload instead. That drops the options argument, though, and IsAllButtonMissing relies on RemoveEmptyEntries, so I would rather keep the same call shape everywhere. The output is unchanged: the '\r' left by "\r\n" is still removed by the per-line Trim. I still need to look for other Split(char, options) calls elsewhere in the project. A test should confirm that a FailDetail with blank lines gives the same joined summary and the same "원인:" lines as before.